The Gantt chart code wraps day differences in integer casts and passes a tooltip image argument as a cast null, though neither cast appears to do anything. This clutter makes readers wonder whether the day difference can be fractional or overflow, or whether the tooltip call has an overload problem. The casts should go, with scrolling, date positioning and tooltips behaving exactly as they do now.

Three places cast `DiffDays` results to int: setting `HScroll.Maximum` and `HScroll.Value` from `_dateMin`, and in `DateX`, where `_dateStart.DiffDays(Value)` is cast and then multiplied by `_intScale`. `DiffDays` probably already returns an int, so these casts are no-ops that only add noise. In `DateX` the cast binds to the parenthesised call before the multiplication, so removing it leaves the arithmetic unchanged. The tooltip call passes `(Bitmap)null` as the fourth argument to `superTip.ShowTip`. That cast only matters if several overloads accept a reference type in that position.

I'm removing the casts rather than adding comments or helpers, since the only goal is to stop implying a conversion that isn't there. Two things still need a look. First, the return type of `DiffDays`: if it returned long or double, dropping the cast would fail to compile rather than silently change behaviour. Second, the `ShowTip` overloads: if a bare null turns out to be ambiguous, the compiler will report it. A test should confirm that `HScroll.Maximum` still spans the booking range, for example 15 for bookings from 10 days ago to 5 days ahead, that `HScroll.Value` is today's offset from `_dateMin`, and that `DateX` returns the same pixel positions as before.